When the chosen drive for a password stick lacks free space, the warning box offers Yes and No buttons. Both answers lead to the same result, since creation stops anyway. The box should offer only a plain acknowledgement, so users aren't misled into thinking they have a choice.

In the password stick creation code, the not-enough-space branch builds a localized text and caption. It calls MainWindow.Instance.ShowMessage with MessageBoxButton.YesNo and MessageBoxImage.Warning, then returns unconditionally. The return value of ShowMessage is ignored, so a Yes/No question is offered but nothing acts on the answer. This is a simple mismatch between the button set and the behaviour, not a decision the code is waiting on.

I considered the other direction: keep YesNo and act on Yes, for example by proceeding anyway. Continuing onto a drive without room would only fail later, and the message text states a fact rather than asking anything. So MessageBoxButton.OK is the right fix, and the early return stays. The text and caption keys stay as they are, including the "NotEnaughSpace" spelling in the caption key, because renaming it would probably break existing translations. A check should confirm that the insufficient-space path shows a single OK button and creates nothing.